When the flight-time search can't find a time whose launch speed is under the weapon's maximum shooting force, it returns -1. The caller then adds its offset and builds a trajectory from that nonsense time. A failed search should instead give the time of the slowest shot it found, so the character still fires a sensible, reachable trajectory.

FindTime is recursive. It computes the launch velocity for the current trial time and compares it with the previous speed, which starts at 32767 so the first trial is never rejected. If the magnitude is below the weapon's MaxShootingForce, the search has succeeded. If the speed rises compared with the previous trial, longer times no longer help and the function gives up. At that point it logs "Fail to find time!" and returns -1. The caller adds timeOffset and passes the result straight into CalculateTrajectoryVelocity, so a failure turns into a negative or near-zero flight time and a garbage velocity.

The previous trial is the point where speed was lowest. So on failure I return time - timeStep, the slowest shot found, instead of a sentinel. I keep the log. I also update both comments that describe the -1 return.

The alternative is to make every caller check for -1. That spreads the handling around, and the intended behaviour is to shoot anyway.

I still need to check whether any other caller tests for -1, since that check would silently stop working. A test should set the target out of range. It should then assert that the returned time equals the trial just before the speed started rising, and that it is never negative.